The view model looks up TEC parameters by bare numbers: 3000 for the target temperature, 2010 for output stage enable, and 6200 for fan control. Only some of these have a comment saying what they mean. The lookups should name the parameter instead, so the code reads clearly and cannot silently drift from the parameter definitions kept elsewhere.

Right now the target-temperature setter, the output-stage handler and the fan-control handler each call tecParams.First with a hard-coded ParamID: 3000, 2010 and 6200. The meaning sits in a trailing comment at best, and the target-temperature lookup has no comment at all. The project probably already has a TecParamID enum that names these parameters. I'll reference its members: NominalTemperatureTargetObjectTemp, OutputStageEnableStatus and FanControlEnableStatus. ParamID is compared as a ushort, so each member needs a cast to ushort. I'll keep the existing comments where they add context, like "change fan control to auto".

Before relying on the enum, I need to check that its underlying values really are 3000, 2010 and 6200. If any differ, First would pick the wrong parameter, or throw if nothing matches. Behaviour should not change otherwise: the switch statements, the WriteParam calls and the value strings stay as they are. A simple test should assert that each enum member casts to the expected number and that First still finds an entry in tecParams.